In the workshop, money checks are inconsistent. A player whose lei balance is exactly the rent gets told they cannot afford it. Buying the sewing machine or the tool set takes the price with no balance check, so Bani can go negative and the item is still marked as bought. Paying exactly the rent should work, and an unaffordable purchase should leave both the balance and ownership unchanged.

In ShowRentMessage the check is a strict comparison: WorkshopRentAmount < Bani. A balance equal to the rent therefore falls into the not-enough-money branch. The fix is to make that comparison <= so an exact balance counts as enough. In the sewing machine and tool set handlers, the only guard is the isSewingMachineBought or isToolSetBought flag. Each handler subtracts SweingMachinePrice or ToolSetPrice from Bani, sets the flag, and goes on to look up the RON current account. I'll add an early return when Bani is below the price. That leaves Bani, the flag and the account handling untouched. I'm checking Bani rather than the account balance because Bani is what gets deducted. An exact balance should still buy, so the test is strictly less-than.

The tests need to change. The rent test used Bani = 4, which matches the rent in the message ("Ai nevoie de 4 lei"), to exercise the refusal. That case now pays, so it should use 3 and assert Bani stays at 3. The purchase tests should start at 6, pay the rent to reach 2, and then click each item. They should assert that Bani remains 2 and that the bought flag stays false.